Circles in a drawing cannot be handled as arc segments today, so geometry code that works with segments has to special-case them. Separately, the true centre of a bulged segment cannot be asked for. Both are needed so callers can treat circles and bulged arcs uniformly.

ArcSegment already has a constructor that takes two end points and a flag, and it sets Radius from the distance between start and Center. It has nothing for a Snow.AcCircle2D, though. The simplest fit is to chain to that constructor with the two ends of the horizontal diameter (center ∓ XAxis·radius) and true, which I take as the full-circle case. That way Center and Radius come out the way the existing constructor computes them, with no second initialisation path. I still need to check that the flag really means "full circle" and that a zero-radius circle does not break anything.

For the centre, the stored Center does not follow the bulge coefficients. So I will resolve the bulge from StartCoefficient, falling back to EndCoefficient when the start has none, and build the arc with Arc2d.CreatorArc. When there is no bulge, or CreatorArc returns nothing, the method returns Center. A test should check that bulge 1 from (0,0) to (1000,0) gives (500,0), and that a segment with no bulge returns its constructed centre.